When several licence contingent values are invalid and the user tries to apply, the error message comes out broken. It reads "There were invalid values: {1}." with the placeholder left unfilled. The list of offending values and the name of the button to click again never appear either. Users cannot tell which entries are wrong or how to accept them anyway. The plural error should name each invalid value, pick the right singular or plural wording from the count, and name the apply button.

The resource template for ids_CtrlLicenseContingentsSettings_InvalidValues uses three arguments. {0} drives the VERB and PLURAL selectors, {1} is the list of values, and {2} is the button caption. Both accessors, Ids_CtrlLicenseContingentsSettings_InvalidValues and its Obj variant, take only arg0 and pass a one-element array to ATResourceServices.Format or ATResourceString. The caller hands in the joined quoted values as arg0. So the selectors see a string instead of a count, and {1} and {2} have nothing to bind to. That is why the test currently expects a literal "{1}".

The fix is to make both accessors take three arguments and pass all three through, so their signatures match the template. I could reword the template to take a single argument, but the selector wording depends on a real count. Putting the count, the values and the button caption in separate slots is what the message needs. The Obj variant has to change with the string one so the two stay alike, and its comment needs to say three elements.

The call site in the settings control must then pass invalidValue.Count first, then the quoted, comma-joined values, then ResX.Ids_ButtonApply for the caption. The single-value branch stays on Ids_CtrlLicenseContingentsSettings_InvalidValue, so the =1 case of the plural template probably isn't reached from there. Any other callers of the old one-argument signature will now fail to compile, so they still need a look. The web test should check for the full rendered message: "There were invalid values: "-1", "x"", the plural wording, and the 'Okay' button name, HTML-encoded as it shows in the page.